When a bundle load task is released while it is still waiting on its dependencies, or while its bundle is still loading, the load carries on anyway. The finished bundle stays in memory and completion callbacks fire for a request nobody wants any more. A released task should load nothing further, keep no bundle in memory, and call no one.

Right now StartLoad sets loadState to LoadState.Load unconditionally and starts the LoadBudnel coroutine on AssetBundleLoadManager.Instance. The coroutine polls bundleReq until it is done and then moves to End and runs the callbacks. A task that reached LoadState.Disposed before it started, probably while its dependencies were loading, gets flipped back to Load and loads anyway. A task disposed mid-load falls through to the End and callback path as well. I check the state in both places. At the start I simply return. After the polling loop, if the state is Disposed, I unload the freshly loaded bundle with Unload(false) and break out before currBundle is set or any callback runs.

Cancelling the async request directly is not an option, because an AssetBundleCreateRequest cannot be aborted. Waiting and then discarding the result is the practical choice. A failed load can leave assetBundle null, so I check for null before unloading. I still need to confirm how dependency reference counts are released on dispose. A test should dispose a task before its dependencies finish and again during loading, then assert that no callback fires and that the bundle is unloaded.